Several private members of the partial `Controller` class have names made of long strings of hex characters. These include the touchdown departure-clearance flag, the wrong landing runway, the descent step size, the approach-clearance time, the flag behind `IsNewWaypoint`, and the go-around routine that hands the pilot back to approach. The names say nothing, so the ATC logic is hard to read and review. They should have names that describe their purpose, with no change in behaviour.

Each of these members already has a doc comment that says what it is for, but the name itself does not. A bool marks a touchdown answered with a clearance to depart again. A `Runway` holds where the aircraft landed when it was not the assigned runway. An int holds the step size for the vectored descent, where 0 means none has been picked yet. A `DateTime` records when the approach clearance was given on the intercept leg. A bool backs `IsNewWaypoint`. A method sends the pilot back to the approach controller after a go-around. I will name them after their comments: `_clearedToDepartOnTouchdown`, `_wrongLandingRunway`, `_descentStepSize`, `_approachClearanceTime`, `_isNewWaypoint` and `ReturnToApproachController`. These match the leading-underscore field style I use for this pass. The members are private to a partial class, so every use sits in other parts of `Controller`, and those parts have to change together. That includes the `IsNewWaypoint` accessors, the touchdown handler, the intercept-leg clearance, the descent-step check and the go-around call site.

In the same pass, the altitude-issuing flag and the hold-short runway become `_issuingNewAltitude` and `_holdShortRunway` in the files that use them. Their declarations live elsewhere and need the same rename. The three ints declared together stay as they are for now, and so do the string-table calls. This is a pure rename, so a test only needs to show that the project builds and that the flight-state flows behave as before. I will still check whether anything refers to these members by name as a string, since a rename would silently break such a lookup.